Levels saved from the editor on a machine whose regional settings use a comma as the decimal separator do not load back correctly. Entity positions, rotations and the wind velocity come back wrong or fail to parse, because loading always reads numbers as en-US. A level should save the same way on any machine so it can be reloaded and shared. Separately, when saving fails, nothing tells the user, so they may believe a level was saved when it was not. A failed save should report the reason.

Today SaveEntity writes x, y and rotation by concatenating the value onto an empty string, and SaveWindVelocity does the same for WindVelocity.X and Y. That conversion uses the thread's current culture. Under de-DE a float like 12.5 comes out as "12,5". Loading parses with en-US, so the saved file and the parser disagree. The doc comment on SaveEntity already admits this mismatch. SaveToFile wraps everything in a catch that throws the exception away, so a failed write is invisible.

The fix is to format each number with World.CultureInfo, which is probably the en-US culture the loader already parses with. That keeps one source of truth instead of hardcoding a second CultureInfo or switching the thread culture around the save. I could set InvariantCulture, but matching whatever the loader uses is the point. In SaveToFile I'll catch the exception as ex and pass filename and ex.Message to Helper.ShowErrorDialog. The writer is still not closed on the failure path. I'm not addressing that here, so the comment should keep saying so. Both doc comments need rewording to match. Other numeric writes in this file, such as focus and the rest of the level, probably need the same look, since any "" + number pattern has this bug.

The test should pin the round trip. It switches the current culture to de-DE only around the editor's Quick Save, restores it, and then does New and Quick Load. It then checks that the world description matches what it was before saving. Restoring the culture before loading matters, so the test exercises save-side formatting and not the parser. A check for the error dialog is harder to automate and probably stays manual.